The generated C# wrappers for the Kotlin annotation types, such as AnchorSnapDrag, AnnotationColor and AnnotationColorJson, all reach the native Kotlin library through a member named KotlinLibInstance. The bindings now need to use the library's shared entry point, Lib.instance, instead. Every wrapper should resolve its native calls through that one access point, so that all wrappers agree on a single accessor and stay consistent with the rest of the bindings. The public API of each wrapper should stay the same: construction, casting checks, stable-ref creation and child queries.

In this wrapper, AnchorSnapDrag, every call into native Kotlin starts at KotlinLibInstance and then navigates kotlin.root.com.dordetor.av2foundation.annotations.anchorSnapDrag. The constructor uses it to fetch the model. IsCastableFrom uses it for IsInstance and Type(). The stable-ref factory uses it through kotlin.root.GetObjectFromStableRef, BuildNative uses it, and Children calls through it before wrapping the returned Kotlin list. The wrappers for AnnotationColor and AnnotationColorJson follow the same pattern, including their constructors, Copy, KotlinEquals and KotlinHashCode.

The need is to reach the library through Lib.instance instead. I am probably not adding a local alias that points KotlinLibInstance at Lib.instance. An alias would leave two names for the same thing, and every generated file would still carry the old one. It is cleaner to point each call site at Lib.instance directly and leave everything after the accessor unchanged. Paths, argument lists, the `.Wrap<KotlinCollectionsList__Internal>()` and ToList conversion in Children, and the null short-circuit in IsCastableFrom all stay as they are. That keeps the edit mechanical and easy to review. What I still need to check is where Lib and its instance member live, and that they are in scope from this namespace. If KotlinLibInstance was a base-class member or came from a using static, dropping it might leave an unused import or member behind.

Every reference in every wrapper has to move, not just the ones here. This includes the other annotation wrappers and further generated files I have not opened yet. A project-wide search for KotlinLibInstance should come back empty afterwards. If the generator templates still emit the old name, they probably need the same update, or the next regeneration will undo this work. Edge cases are small here. IsCastableFrom still returns true for a null wrapper before it touches the library. Reference ownership in Children does not change, because each element still gets CreateNewRef.

A test should check that the public behaviour is unchanged. It should construct an AnchorSnapDrag, call IsCastableFrom on it and on null, round-trip the object through a stable ref, and read Children for a ScreenContext. It should also run the equivalent equality, hash and copy calls on AnnotationColor. Beyond that, a clean build with no remaining KotlinLibInstance references is the main check.